Code all over the project reaches the running main window (and other shared open forms such as the document form) through a static holder named `Class1`. The name says nothing about what the class holds, so readers have to look it up every time they meet `Class1.main_frm` or `Class1.Sanad_frm`. We want that holder renamed to something that states its purpose: a registry of the application's open forms. Every caller, including the financial-year settings screens, the main form's load handler and the tests, should use the new name. Behaviour must not change.

In this settings screen, after a financial-year row is deleted, the code re-queries `tbl_SalMaly` ordered by `ID_tbl_SalMaly`. It clears the main form's `toolcmb_SalMaly`, refills it with every `Title_SalMaly`, then selects the first row's title. The selection is wrapped in a toggle of `cmb_SalMaly_Change`: false before, true after. In both branches the first row is also saved as the start-up year. The combo box refill and selection go through `Class1.main_frm`, and `Class1` is the static holder that `frmMain_Load` fills with `this` as its first step.

The problem is only the name. `Class1` tells a reader nothing, while the class itself is really a lookup for open forms: `main_frm`, `Sanad_frm`, and probably others. I am renaming it to `Open_Forms`. I considered a smaller fix, keeping `Class1` and adding comments at each call site, but that leaves the confusing name in place, and the references are spread over many files. A rename with no other edits is easier to review because every touched line changes in the same way.

The field and method names stay as they are. `main_frm`, `toolcmb_SalMaly`, `cmb_SalMaly_Change` and `SelectedItem` keep their names and their order. The comment in this file about keeping the `SelectedItem` assignment between the two flag writes still holds, because the sequence does not change. The same holds for the other settings screen that rebuilds the year list after a save. The other call sites need the same treatment: the forms that set `Owner = Class1.main_frm` before `Show()`, the document-validation code that goes through `EvlaLix.Class1.Sanad_frm.DGS2`, the comment in `frmMain_Load`, and the test that asserts `Assert.Same(main, Class1.main_frm)`. The class declaration itself has to be renamed as well, and I still need to search for any remaining references, including fully qualified `EvlaLix.Class1` and any text inside strings or comments.

On testing, the existing test that `Open_Forms.main_frm` is the visible `frmMain` instance after load pins down the important part: the registration still happens under the new name. Beyond that, a clean build with no leftover `Class1` references is the main check. Behaviour should otherwise be exactly as before.